After losing a tower (endless) run, the result window's retry and restart don't work. Retrying in the same scene leaves the enemies idle, and restarting starts on whatever map level the player last picked rather than the tower's own level. Both should resume from the restart floor with a working fight, since these are the main ways players continue the tower.

Retry and restart both reuse the live BGCenter. When the unlimited level is initialised again, it clears DTRoot and LevelDrops but probably leaves PlayerDead and UnlimitGameOver set from the lost run, so the new floor counts as already over. Those two flags need resetting in the same place the level state is cleared. Restart has a second problem. It calls BGCenter.GameReset, but nothing sets BGLevel.NOWLEVEL afterwards, so the level is probably taken from the ordinary map's last pick. It should be set from BUnlimitMap.Instance.CurrentLeve. The tower's own level is correct here because the run belongs to the tower, not to the regular map. The comment on TowerSettle still says restart goes from floor 1 and needs updating, since both buttons now start from the restart floor.

The test should retry first. It checks that BGCenter.CENTER is the same object and that the floor text shows floors 5 to 9, then loses. Next it reads the restart floor from the "从N层挑战" text in the result window and sets BMap.Instance.CurrentLeve to 12, an unrelated map level. After tapping RestartButton it checks for gsLeveling, item 102 at 15 and a tower fight count of 3. The floor shown must be between the restart floor and four floors above it. Losing once more must bring the result window back.